The "touch" console command accepts phase words that are not real touch phase names, such as a signed number like "-1" or a comma-joined pair like "Began,Moved", and so builds touches with undefined or combined phases. Only exact phase names should be accepted.

Right now the "touch" case relies on Enum.TryParse to read w[1] into a TouchPhase, then rejects input whose first character is a digit. That guard is too narrow. TryParse also takes numeric text with a leading sign or whitespace, which the digit check misses, so "-1" gets through as an undefined phase. It also takes comma-separated lists and combines them into one value. Input.touches then gets a Touch whose phase matches no named member.

Piling more character checks onto the TryParse guard would keep chasing whatever else the parser accepts. It is simpler to require that w[1] is one of Enum.GetNames<TouchPhase>() exactly. Only then do I call Enum.Parse, which cannot fail for a known name. The match stays case-sensitive, as the default TryParse overload already is. Contains on the name array needs System.Linq, so I have to check the usings, and the generic GetNames needs a recent enough runtime. A test should show that every phase name still produces a touch at the given position, while "-1", "3", "Began,Moved" and a lower-case name all fall through to whatever handles unmatched commands.